After a battle is won and the player presses continue on the final combat screen, that screen stays up or a map opens. The same happens after going home. Continuing should close the final screen and return the player to the island without a map in the way, so the next step works.

In the battle test, the flow presses CombatFinalContinue, waits, then presses OnGoHomeButton and expects the NewCity level, then goes through the portal and clicks an island. Nothing checks what state the GUI is in between those steps. The problem is that after continuing, GUIManager can still report inCombatFinal, or a map comes up. On the island, and again after going home, the player then lands in the wrong screen. The fix belongs in the code that handles continuing from the final screen and arriving home, probably where those screens open and close. I still need to look at that code, because I can't yet say which path leaves the screen open.

The test should pin down the result from the outside. After continuing and a short run, inCombatFinal and inMap must both be false. After going home to NewCity, inMap must still be false. I check the flags rather than the internals, so the test holds whichever path causes the bug.